When a player on a ladder presses down and jump together to let go, the drop starts, but the player's state is never actually switched to the in-air state. The player should properly leave the ladder and be in the air state while falling, then land normally on the ground below.

In the ladder let-go branch of FPPlayer, I see that velocity.y is zeroed, the "Jumping" animation is set, State_InAir() is called directly so the drop starts this frame, and targetGimmick is cleared. The existing comment even says the state itself is not reassigned. So the player's state delegate probably still points at State_LadderClimb after letting go. Only characters whose jump input triggers an air move that changes the state, which Milla does not have, would end up in the air state. The fix is to assign this.state = new FPObjectState(this.State_InAir) before the direct call. I keep the direct call so the drop still begins on the same frame, and I update the comment to say so.

The test uses Milla for exactly that reason. I place an FPLadderTrigger, climb with up for 20 frames, and assert State_LadderClimb. Then I press down plus Z for one frame and assert State_InAir. Finally I wait up to 60 frames for onGround and check that y returns to Y.